When a diagram-creation transaction is undone and redone without an explicit ID, the recreated diagram gets a new unique ID each time. Redo should bring back the same diagram with the same ID, so references to it and repeated undo/redo cycles stay consistent.

Right now Execute creates the BPD_Diagram only once, when fNewDiagram is null, and keeps that object across redo. The ID assignment, though, sits outside that guard. It runs on every Execute. If itsid is null or empty, the transaction calls fNewDiagram.UniqueID() again, so each redo can hand the same object a fresh ID. Anything that stored the diagram's ID after the first Execute then points at nothing. An explicit non-empty itsid doesn't have this problem, because it is reassigned to the same value each time.

The simplest fix is to move the ID assignment inside the first-creation branch. The ID is then set exactly once with the object and left alone on redo. I'll keep the existing rule that an empty string counts as absent, and update the comment to match. Description and TargetObject are still set on every Execute, as they are now.

A test should run Execute, undo, then Execute again, with both an empty itsid and a null one, and check the ID is unchanged. It should also confirm that an explicit itsid is still applied.